The cashier page has no way to mark part of a sold line as left in storage for the member, so deposits cannot be recorded at the till. Add a "寄存" function key that works on the selected cart line. It should let the cashier enter how much of that line is deposited, never more than the quantity sold. At checkout, that amount should then produce the member's deposit record.

The cashier page sends each function key through a switch on ModuleKeyCode. Line-level keys such as 商品标签 go through OnSelectedItem with a permission code and a per-item callback, for example OpenProductLabel. The module seed list is being extended with (ModuleKeyCode.寄存, "寄存", ""), so the key will appear in the menu. On this page, though, no case handles it yet, so pressing it does nothing. I am adding a 寄存 case that follows the same OnSelectedItem pattern, so line selection and permission checks work like the other per-line keys. The case opens Deposit.DepositForm through AlertDialog.ShowDialog with the selected OrderItem as a parameter.

The dialog reports back through an OnAcceptClick callback that carries TransparentEventArgs. I react only when the action is TransparentAction.DepositForm_Accept. I then write args.Data, cast to decimal, into item.DepositQuantity and call UpdateGridRow so the grid reflects it. Keeping the entered value within the sold quantity is probably the form's job, so I need to check DepositForm for that. I also need to confirm that OrderBusiness really builds the member deposit record from DepositQuantity at checkout.

A test should pin down three things: choosing a line and accepting sets its DepositQuantity, a cancelled dialog leaves it unchanged, and a quantity above the sold amount is refused.